The shop item's display logic decides what to show by switching on raw unlock-type numbers (1 through 11). Each number is explained only by a comment. The same numbers are hard-coded elsewhere too, such as the default-use check in the shop panel and the no-ads and in-app-purchase checks at start-up. This makes the code hard to read and easy to break when a value is mistyped or changes meaning. I want the unlock types referred to by name wherever skins are handled. Every tile must look and behave exactly as it does today.

Today `ShopItem` switches directly on the integer `skinData.UnlockType`. Types 1, 2, 4 and 5 show the price object. Type 3 shows the "$" purchase button wired to `SaleClick`. Types 6 and 8 switch the description to plain text with the icon hidden. Type 7 shows the watch-ads button with its remaining count. Types 9, 10 and 11 call `SetAchieveItem` with kill, points and win progress. Only the Chinese comments say what each number means. `ShopPanel` and `StartUI` also compare against bare 5, 8 and 3, and `StartUI` compares skin `Type` against bare 1, 2 and 4.

I'll switch on `(ConstData.UnlockType)skinData.UnlockType` and use named cases: LookAdvertising, Achievement, Gold and DefaultUse for the price path; Buy for purchase; Grad and NoAds for plain text; Timer for watch-ads; KillCount, GrossPts and WinCount for achievements. I'm not changing `SkinData.UnlockType` itself to the enum type. It is probably filled straight from config data, and retyping it would reach into loading code for no behavioural gain. Casting at each use keeps the change local. In the other files I'll cast the enum to int for the comparisons and use `ConstData.SkinType` for the type checks in `StartUI`.

The whole change rests on each enum member having exactly the integer it replaces: LookAdvertising=1, Achievement=2, Buy=3, Gold=4, DefaultUse=5, Grad=6, Timer=7, NoAds=8, KillCount=9, GrossPts=10, WinCount=11. I still need to check `ConstData` for that. Some names don't match the old comments. Case 1 is commented as a lucky wheel but is named LookAdvertising. Case 7 is commented as ad unlock but is named Timer. Case 5 is commented as diamonds but is named DefaultUse. That makes a mix-up easy, so I'll map by number, not by meaning, and leave the comments in place. Values outside the named set still match no case and show nothing extra, the same as now, because casting an int to an enum doesn't throw. The `ShopPanel` comment about "unlock type 5" should be reworded to say default-use.

A test should load skins with each unlock type from 1 to 11 and assert that the same UI branch is active as before. That means priceObj for 1, 2, 4 and 5, forsaleBtn for 3, the plain-text description for 6 and 8, watchAds for 7, and the correct achievement icon for 9 to 11. It should also confirm that the DefaultUse auto-equip, NoAds gift and Buy pay-code registration still pick out the same skins.